The scoring test judges the 分析データ.csv and the marked result images by globbing the whole run folder. It expects exactly one file matching "*分析データ.csv" and exactly two matching "a_result_of_*.jpg". Once any other scoring run has written into the same folder, these checks count leftovers and fail, or pick the wrong file. The test should check only the analysis data that this scoring run produced, and the result images for the two sheets it scored. That way it stays reliable when tests that share the program run together.

Right now `Score` records the "*採点結果.csv" files in the folder named by Form3.Label1 before it clicks LinkLabel15. Afterwards it takes the single new one, so the results file is already isolated from earlier runs. The analysis file is not. The test's final block looks for "*分析データ.csv" with `.Single()` and asserts two lines. It also counts every "a_result_of_*.jpg" in the folder and expects 2. Both depend on the folder being clean. Any earlier scoring in the same run folder makes `Single` throw or the count go past 2. That is likely as more tests in the "program" collection exercise the application, such as the new menu tests.

I want the analysis data to get the same before/after treatment as the results file. The simplest way is to widen the snapshot to "*.csv" and compute the set of newly added csv files once. From that set I pick the one ending in "分析データ.csv" and the one ending in "採点結果.csv". Taking two separate snapshots would work too, but one listing is shorter. It also makes `Single` fail loudly if a run ever writes two new files of either kind. I read the analysis file with `Text.Encoding.Default` like the results file. The old check read it with ReadAllLines' own default, which does not matter for a line count but keeps the two reads consistent.

To hand the analysis lines back without breaking the existing ParamArray callers, I add an overload taking `files As String()` and `ByRef analysis As String()`. The ParamArray form just forwards with `Nothing`. A tuple return would force every caller to change. The scoring test then calls the overload with an array and asserts that the analysis has 2 lines. It no longer searches the folder for it.

For the images, counting by wildcard cannot tell this run's output from an older one's. So I check for the exact names expected for the two scored sheets, "a_result_of___right.jpg" and "a_result_of___wrong.jpg". The blank sheet should produce no image and should stay in err_log.csv, as it already does. The test should pin down several things: three result lines and two analysis lines for the new run, the two named images existing, and the grid rows on Form5 still listing the scored IDs. None of these should be affected by files left by other tests.